Computing slope and velocity from a road segment's location currently breaks in two cases. Multilinestring locations throw instead of using their first line. On machines whose regional settings use a comma as the decimal separator, the coordinate numbers from the well-known text are misread or rejected. The calculation should give the same result on every machine, whatever its culture, and should work for multilinestrings by taking their first line, as the code comment already promises.

When the location text contains "multilinestring", the code builds a DbGeometry and calls ElementAt(0) to take the first line, then reads WellKnownValue.WellKnownText from it. DbGeometry.ElementAt follows the OGC convention and is 1-based. Index 0 probably returns null, so the member access throws a NullReferenceException. Using ElementAt(1) picks the first line, which is what the comment intends. Plain linestrings are passed through unchanged. Later, the coordinate tokens for aPoint and bPoint are turned into numbers with double.Parse, which uses the current thread culture. Well-known text always uses a dot as the decimal separator. Under a culture such as German, the parse can throw, or it can read the dot as a group separator and return a wildly wrong value, which then corrupts the result of Angle3D and the slope. I pass the invariant culture to each of the six parse calls. I prefer that to changing the thread culture, because the fix stays local and has no side effects on callers. Only the System.Globalization import needs adding.

The existing guard that returns early when a point has fewer than three components stays as it is. A multilinestring with only one line still works with index 1. Tests should cover two things. The first is a multilinestring input giving the same slope as its first line passed as a plain linestring. The second is the calculation run under a comma-decimal culture giving the same slope and velocity as under the invariant culture.